The DTM business object base class exposes two public properties, the variable being validated and the last one that failed validation, which nothing in the validation flow uses. They should be removed so the public surface only shows state that actually takes part in validation.

Today the base class has two public auto-properties with private setters, ValidateVariable and LastValidationFailVariable. The protected SetValidationVariables stores its two int arguments in them. Probably nothing reads them back to drive validation, so they look like live state even though they do nothing. I'm removing both properties and leaving SetValidationVariables as an empty method. I keep its signature because derived DTM classes probably still call it from their setup. If I deleted the method, every subclass would need editing at once. I'm also updating its summary to say no variable is validated here, so a future reader doesn't expect a side effect.

Any outside reader of the two properties will now fail to compile. I still need to search the other changed files and callers for such references and remove or replace them. A test should check that calling SetValidationVariables from a derived class still works and does not change any observable state.